The constructor comments in this form are partly in Japanese, which most maintainers cannot read. One comment also describes the output value labels' types in a way that contradicts the code right below it. The comments should be readable English and accurate. Runtime behaviour must not change.

After InitializeComponent, the constructor sets BackColor to DTMCommon.Consts.CCOLOR_DEFBACKCOLOR, turns ShowLogo off, and assigns VariableName values from VAR. It also sets lblOutputValueHex.LabelType to EnumBaseLabelType.WithoutLabel. Two comments here are in Japanese: one marks the default back colour and one marks the menu title. I'll replace them with plain English saying the same thing. The German "Standard-Unterschriftfeld" comment stays as it is for now.

The comment saying the three output value views are ReadOnly labels, while the values further down use Numerical, is misleading. The very next statement sets WithoutLabel. I could rewrite it to list each control's actual LabelType, but that means checking every assignment further down, and such a list would probably drift again. So I'll drop it and let the code speak. The longer comment about setting bindings after InitializeComponent is still accurate, so I keep it. Nothing here touches logic, so no test is needed. A build is enough to confirm the file still compiles.